The bit control's one-time setup runs again each time the control's Loaded event fires, for example when it is re-hosted in a tab or moved in the visual tree. The box list and related layout get rebuilt each time. Setup should happen only once per control instance.

UserControlLoaded handles the Loaded event and does the layout that depends on NumberOfBytes and IsSigned. It starts by building a new boxes list from b0, b1 and so on. WPF raises Loaded again whenever the control is unloaded and reattached, so this whole routine probably runs more than once. Each run rebuilds the state and may redo work that should not repeat, and whatever else it does, such as the commas images or event wiring, probably needs a look for repeated side effects too.

I'll add a private isLayoutDone flag and return early if it is already set. I'll set the flag before the body runs. Unsubscribing from Loaded inside the handler would also work, but I'd have to check how the handler is attached, probably in XAML, and a flag is simpler. One limit: if NumberOfBytes or IsSigned change after the first load, no later Loaded call will redo the layout. A test should load, unload and reload the control, then check that boxes and the display state stay the same as after the first load.